The main view model no longer builds against the current core library. Several enum members and parameter names it uses do not exist there: spot mode classes, VOACAP engine states, worked status, the WSJT-X message kind, orbit class, map style and the translation helper's arguments. The build should go through again with the behaviour unchanged: SNR thresholds picked by spot mode, local VOACAP sampling when the engine cannot run, worked status on decodes, and refusing replies to free text. When WSJT-X reports a logged QSO, the app should show a short log line and a toast. The logbook entry itself stays with Rig and Log.

The VOACAP request path first picks a mode index from the spot's class. Index 0 is SSB, 1 is CW and 2 is FT8/FT4, and that index selects the SNR from the radio tuple. The code tests `SpotModeClass.Ft8Ft4` and `SpotModeClass.Ssb`, and the core enum no longer has those members. Other code in this view model already matches on `Data`, `Phone` and `Cw`, so the digital check becomes `Data` and the voice check becomes `Phone`. The index meaning does not change. I also have to update the `Mixed` arms in the mode-visibility and mode-index switches to `Fm`, so FM spots still count as phone.

The engine-state checks need more care. The comment says that in these states the prediction is sampled locally with no OPLB IPC. `VoacapEngineState` has no `Ready` or `Oplb`. The states that fit "no engine round trip" are `Disabled` and `Unavailable`, so those go into both the immediate-sample branch and the null-result branch. The null-result comment should name the same states so the comment and the code agree. If the engine leaves those states during an await, the seq check still drops superseded results. A null result then shows either the status text or the "no result" message with the last error, and "request superseded" is the fallback text.

For WSJT-X decodes, the worked lookup now passes `SpotModeClass.Data`. When the log index is empty or the call is blank, the fallback becomes `WorkedStatus.Unknown` because `New` is gone. The comment there still says every station counts as new. I should check how the decode row renders `Unknown` so it does not look like a confirmed or worked station. The DXpedition rows use `Worked` instead of `Confirmed` for entities already in the log. I expect `IsWorkedDxcc` only tells me the entity was worked, not confirmed, so `Worked` is the more honest label there. In the reply guard, the free-text kind is now `WsjtxTextKind.Other`, and the rule is unchanged: no reply unless the message is a CQ or addressed to me.

The WSJT-X service raises a QSO-logged event, and the view model needs a handler for it. I'll add `LogQso`, which takes `WsjtxQsoLogged`, maps `TxFrequencyHz` to a band name with `Bands.NameOf`, writes one log line and shows a localized toast for 8 seconds. It must not write to the logbook. Rig and Log already does that through the UDP hub, and a second write would create duplicate QSOs. Where the handler gets subscribed, and on which thread, still needs a look. The toast touches UI state, so it has to run on the dispatcher.

The other mismatches are mechanical. `OrbitClass.Geostationary` becomes `Geo` in the trail cache and builder. The default map style becomes `WorldMapStyleKind.Radio`, because `Blue` is gone. The unused `_ralDxCall` field goes. The decode and grid-cache tuples get named elements. `TrExtension` passes `sect`/`defVal` to `Lang.getText`, and it gains a parameterless constructor with `Group`/`Fallback` aliases so XAML can use the named form. The PSK tick is rebuilt from the service snapshot when a spot arrives, and once a minute otherwise.

Tests should check three things. First, a Data spot picks the index-2 SNR, a CW spot index 1 and a Phone spot index 0. Second, with the engine Disabled or Unavailable, `Prediction` is filled synchronously and no engine call is made. Third, a decode with free text that is neither CQ nor addressed to me shows the refusal toast. A QSO-logged event should add exactly one log line and write no logbook entry.